The race tests repeat the same menu click sequence that opens the circuit 1 race. The shared helper always waits until the race has started, so the test that checks AI racers are idle before the start copies the clicks by hand. Tests that need the race open but not started should reuse one shared setup.

StartRace today calls Boot and types the four clicks (BtnCompetition, BtnPers, BtnCircuit, BtnStartGame), then "wait 0.1", so it always hands back a race that has already started. AiRacersStayIdleUntilTheRaceStarts has to assert that AIMotorMapping and AIRespawnController on AI1 are disabled before that wait. So it cannot use StartRace, and it repeats Boot plus the four clicks. If the menu path changes, that copy could drift from the helper, and the idle test would quietly be checking a different setup.

I'll split the helper into two layers. One opens the race by booting and clicking through to BtnStartGame. StartRace calls it and then waits 0.1. I'm not adding a wait-or-not flag to StartRace, because two named steps read better at the call site and keep StartRace's existing callers working unchanged. The idle test calls the opener, asserts both components are disabled, waits, then asserts both are enabled, exactly as before. Nothing outside this test class needs to change.